Across the Outlook add-in, registry settings are read and written with inline string literals: the key "gtd" and value names such as "saveEmail", "postAction", "saveLogs", "urlEnvironment" and "visiblePannel". The uploaded email document type is the bare number 61. A typo in one of these strings silently falls back to the default, and nothing tells a reader what 61 means. Settings access should refer to one shared, named definition of keys, value names and defaults. The document type should be named for what it is. Behaviour must not change.

In this file, the upload path calls mailService.GetMailData and then decides whether to save the message by comparing RegistryHelper.GetSetting("gtd", "saveEmail", "1") against "1". When it saves, it sets docFile.idTipoDocumento to the literal 61. The other infrastructure classes repeat the same "gtd" key and value-name literals, and so do the logger, the environment helper and the ribbon. The "saveEmail" read with its "1" default appears in at least two places, so the two copies can drift apart.

I'll point every call site at a shared settings constants class, RegistryConst, that holds the key name, the value names, the save-email default and the post-action values DELETE and MOVE_TO_FOLDER. Each file then needs a using for the settings namespace. For the document type I'll cast the existing Constantes.TIPO_DE_DOCUMENTO.INCIDENCIA enum member from TCSync.Common. I won't add a new local constant, because the enum already exists in the shared project. I still need to confirm that INCIDENCIA's underlying value is 61, otherwise the server would get a different type. The same check applies to the constants: each one must hold exactly the old literal, including the misspelled "visiblePannel", or existing users' stored settings would no longer be found. While I'm in this file I'll fold convert64 into a single expression. It still base64-encodes the bytes of the file.

A test should check that every RegistryConst value equals the string it replaces. It should also check that an uploaded email still goes out with idTipoDocumento 61, and that with saveEmail unset the default still means the email is saved.